The excavator's arm and scoop limits don't account for where each part starts. If the hole arm, small arm or scoop is rotated in the scene before play, its travel limits are off. Limits should count from each part's actual starting angle.

In Start, initialHoleArmAngle, initialSmallArmAngle and initialScoopAngle are read from rotation.z. That is the z component of a world-space quaternion, not an angle in degrees. For an arm placed at 20 degrees, it gives a small fraction, and for a level arm it gives roughly zero. Anything that measures travel from these stored values probably ends up anchored near zero, whatever the real pose is. I want the angle in degrees, in the same local space the arms are presumably rotated in. So I read localEulerAngles.z rather than rotation.eulerAngles, since the arms sit under parent transforms.

localEulerAngles reports values from 0 to 360, so a part tilted slightly negative reads as something like 350. I map anything above 180 down by 360 so the start angle falls in a signed range. I still need to check that the update code compares its current angle in the same signed form. A test should place the hole arm at 20 degrees, hold its control fully on, and assert that it settles at 50 degrees, just under 50.2, rather than at the limit measured from zero.